In RefreshMsg, the two accumulators that build the team's displayed attack and HP totals are named _mark and _markDown. Those names do not say what they hold. _mark actually sums HP and _markDown sums attack, and anyone reading the captain-skill branches has to trace each one to tMaxHp or tMaxAtk to find out. I want these locals renamed so each name says which stat it totals. The displayed numbers and all the calculation behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the battle UI code.

RefreshMsg starts two float accumulators at zero and loops over mMagicGirlsList. For each member it adds mBaseHp to one accumulator. It starts _atk from mBaseAtk and, when the fette partner is also on the team, multiplies _atk by 1 plus the fette percent over 100. It then adds _atk to the other accumulator. After that loop, the first member with captain data applies the leader bonuses. Case "2001" adds a leadernum-percent share of each other member's mBaseAtk, "2003" does the same with mBaseHp, and the nature-gated branches handle 2004–2007 for attack and 2012–2015 for HP. At the end both values are rounded up with Mathf.CeilToInt and written to tMaxAtk and tMaxHp.

The problem is only the names. _mark is the HP total and _markDown is the attack total. Nothing about "mark" suggests either stat, and "Down" suggests some relation to _mark that does not exist. The only way to tell them apart is to read the last two lines, so every bonus branch in between is harder to check. A bug such as an attack bonus landing in the HP total would be easy to miss.

I'll rename _mark to _totalHp and _markDown to _totalAtk. These names match the labels they feed, tMaxHp and tMaxAtk, and they keep the "total" sense because each one accumulates across the team. I considered giving the per-member _atk a new name as well, but it already reads clearly as one member's attack after the fette multiplier, so I'll leave it.

Every use of the two names has to change in step. That covers the declarations, the base-stat accumulation, the fette result, the 2001 and 2003 captain cases, the nature-gated branches, and the two CeilToInt assignments. If I miss one it won't compile, which is a good guard here. The bigger risk is swapping the two names in a branch, which would still compile and silently move a bonus to the wrong stat. So in each branch I'll check the pairing: anything built from mBaseAtk goes into _totalAtk, and anything built from mBaseHp goes into _totalHp. The comments about captain ordering and rounding stay correct without edits.

I'm deliberately leaving some oddities alone. The bonus loops start at index 1, so they assume the captain sits at index 0. Only the first member with captain data counts, because the loop breaks after it. Case 2002 affects only speed. All of this is existing behaviour and outside a rename.

The wider cleanup touches the neighbouring battle UI classes as well, with names like girlActer, enemyActer, tBlue, tRed, tLeader and depth. Those are renames in the same spirit and shouldn't change behaviour either. For testing, the point to pin down is that the output is identical. For a fixed team, before and after the rename, tMaxAtk and tMaxHp should show the same values. The cases worth covering are a fette pair both on the team, a 2001 captain, a 2003 captain, and a nature-gated captain such as 2004 or 2012, with stats chosen so a fractional total like 1000.2 rounds up to 1001.